The low-disk-space check in the install dialog converts byte counts to megabytes using casts that do nothing. This suggests a floating-point conversion that isn't happening. The code should express the whole-MB rounding plainly, and the error message must stay exactly the same.

When `drvInfo.AvailableFreeSpace` is below `lRequiredFreeSpace`, the dialog divides both values by 1024 twice and wraps each result in an `(Int64)` cast. It then formats them into `Resources.InstallDialog_NotEnoughDiskSpace`. `AvailableFreeSpace` is probably a `DriveInfo` property and therefore already a long. The `l` prefix suggests `lRequiredFreeSpace` is an Int64 as well. I need to confirm its declaration, because dropping the cast only compiles if it is integral and no wider than Int64. With integer operands, the division already truncates, so the casts add nothing. They also make a reader wonder whether a double is involved.

The comment already says both values are rounded down to whole MB, and integer division does exactly that for non-negative sizes. I'm removing the casts rather than moving to floating-point division plus `Math.Floor`, because that would add conversions for the same result. The formatted strings and the condition stay unchanged. A test could check that values just below an MB boundary, for example 1024*1024 - 1 bytes, still display as 0.